Three game bugs need fixing and pinning down in the play tests. First, a power attack on the bulldog outside adventure mode still pays XP, while a normal hit does not. Second, after a cat dies a fresh one spawns, but the dead body is never removed, so two cats stay in the scene. Third, tapping BuyGems when the in-game menu opens for the first time should land on the store, not Evolve. A later open of the menu should still start at Evolve.

In the bulldog test, a normal Attack already leaves UserPrefs.CurrentLevelXP at 0 outside adventure mode. The power-attack path in Charactor, though, calls levelManager.IncreaseInXp with no mode, Human or null check, both on the hit and on the kill. I want the test to tap PowerAttack, tap the PowerAttackTarget(Clone), and assert that the bull drops from 20 to 10 while XP stays 0. It then waits a little over five seconds before the dog part goes on, probably so the power-attack state has cleared. For the cat, initNewAndDestroyOld spawns the replacement but never destroys itself. That is why the old assertion expected two objects named "Cat". Now I expect exactly one, and it must not be IsDeath. Assert.Single with a predicate gives me both checks at once.

For the shop, MainMenu.Start clears DirectOpenShop right after using it. But Unity runs Start again by itself on the menu's first activation. That second run takes the normal branch, because the flag is already gone. So the flag should hold until ExitMenu clears it, and the map check becomes an else-if so the two cannot both fire. ResetAll also has to hide Store, Customization and Pride, or panels pile up. The test taps BuyGems and checks that StorePanel is shown and EvolvePanel is hidden. It then exits, reopens the menu, and expects Evolve again, which shows the flag really was cleared.